Saving, loading, and the third metadata routine in the provider all fail when an object's extended properties lack the dynamic loader key or the dynamic reference key. The lookup throws instead of treating the entry as absent, so objects that never had dynamic metadata configured break these operations. A missing key should behave like an empty value: the routines should skip the dynamic-metadata work and carry on normally. This matters because many containers legitimately have no dynamic loader, and a crash there blocks ordinary saves and loads.

Right now each of the three routines (SaveDynamicMetadata, LoadDynamicMetadata, and the one that takes an extended-metadata container and an identity) reads META_DATA_DYNAMIC_LOADER_KEY and META_DATA_DYNAMIC_REFERENCE_KEY from ExtendedProperties with the indexer. If ExtendedProperties is a dictionary-like type, which it very probably is, the indexer throws when the key isn't present. So any container that simply doesn't carry these entries blows up before the code ever reaches its guard. That's odd, because the guard right after the reads, MITEBEX_Utils.HasReadableContent on both values, already exists to decide whether to do the dynamic work. The intent clearly is that absence means "skip". The indexer just gets in the way before that check can run.

The fix is to switch each read to TryGetValue with an inline out variable. When the key is missing, the string comes back null. HasReadableContent then should report no content and the branch is skipped, which matches what callers expect. I prefer this over wrapping the reads in try/catch, which hides other failures and costs more. It also beats a ContainsKey check followed by the indexer, which doubles the lookups and clutters three call sites. I'm deliberately ignoring TryGetValue's boolean result: the existing content check already covers both a missing key and an empty value, so there is one decision point rather than two.

For edge cases, I need to confirm that HasReadableContent tolerates null and returns false for it. If it dereferences its argument, the change would just trade one exception for another. In LoadDynamicMetadata the values are also concatenated into debug log messages. String concatenation with null yields an empty segment, so logging is fine. I should also check what ExtendedProperties actually is. If it's a custom collection whose indexer already returns null, TryGetValue may not exist on it. This change assumes an IDictionary<string, string> or similar. Other places in the project that index these same keys probably deserve the same treatment, so I'll search for other uses of the two constants.

Tests should cover a container with neither key, with only one of the two keys, and with both keys present. The missing and partial cases should complete without exceptions and skip the dynamic loader. The complete case should still invoke the loader exactly as before, so the normal path is unchanged.